The step-restore code in CarAssemblyTasks sends a "start" analytics event for the seat, color body, tyre change, dashboard and engine steps. In each of these blocks the local variables are called eventName2 and p2. The "2" suffix hints at a second event or a link to another variable, but none exists, so readers stop and look for it. I want the names made plain and consistent across all five blocks. Behaviour must not change: the same event names and parameter keys are sent, and the same CarFrame objects and R_Task preferences are set.

In this part of CarAssemblyTasks, after the player presses Next, the code checks the PlayerPrefs flags L_Task2 through L_Task6. Each check is a separate if, not an else-if. Each block builds a string event name ("Seat", "ColorBody", "ChangeTyre", "DashBoard", "Engine") and a one-entry dictionary keyed like "CarSeatStart" with the value "Start". It passes both to Analytics.CustomEvent. Then it activates exactly one CarFrame entry and writes the matching R_Task1..R_Task6 values, so a later restart rebuilds the same step.

Every block names its locals eventName2 and p2. Nothing in these blocks has a first eventName or p. Each block sends one event and uses each variable once. The suffix reads like a leftover from copying the code around, and it makes a reader look for a companion variable that is not there. The fix I want is to rename them to eventName and p in all five blocks. That removes the false hint and makes the five blocks read the same.

I considered going further. The five blocks differ only in the event name, the parameter key, the CarFrame index and the R_Task index, so one helper taking those values would remove most of the repetition. That is a real refactor, though. It changes the shape of the method and raises the risk of slipping an index in the CarFrame or R_Task lines, and those lines decide what the player sees on restart. The goal here is only clearer naming, so I am leaving the structure alone and touching only the variable names.

The rename needs one check. C# allows the same local name in sibling blocks, so five blocks can each declare eventName and p. But the compiler rejects a nested local that has the same name as a local in an enclosing scope. Before renaming, I need to confirm that the enclosing method (or any outer block around these ifs) does not already declare eventName or p. If it does, the rename will not compile and I will need different names. I also need to make sure no code later in each block refers to eventName2 or p2 after the CustomEvent call. In the blocks I am editing, each variable is used only in that call, but I should search the method to be certain.

Because the ifs are independent, several L_Task flags set to 1 at once would each fire their own event and overwrite CarFrame and R_Task in turn. That is how it works today. A rename does not change it, and I am not addressing it here.

Nothing else in the project should need to change, because these are block-local variables. For verification, the point to pin down is that behaviour is identical. For each L_Task flag, a test or a manual check should confirm that Analytics.CustomEvent receives the same event name and the same single parameter key with the value "Start". It should also confirm that the same CarFrame index is active and the same R_Task key is set to 1 with the others at 0. A clean compile of the file is the other half of the check, because it confirms that no outer-scope name clashes with the new names.